The Teams bot is getting integration tests. A notification test needs the same setup the request tests already use: a synced, visible app with its own group, a chosen approval workflow, and a licence the test stores itself. Today that setup is a private helper inside the request test class, so other test classes cannot reach it. The bot tests would have to copy it. The setup should be available from the shared test factory, so every test class builds an app the same way and no duplicated copy can drift.

Right now `RequestsTests` has a private `AppWithWorkflow(appId, workflow)` that does the whole setup. It signs in as alice, posts to the sync endpoint and reads the app. If the app is hidden, it flips visibility. It sets `requiresApproval` to match whether a workflow was given, clears any existing approval workflow and posts the new one if there is one. It then stores the licence record through `InScope` and returns the admin client, the app id and the app's `targetGroupId`. The only thing tying it to that class is `_factory`. The new `BotTests` runs on a `BotFactory` that derives from `PortalFactory` and will want the same app and group to route notifications.

The simplest home is `PortalFactory` itself, as a public method. `InScope` and `CreateClient` already live there, and `BotFactory` inherits it for free. I considered a static helper class that takes the factory, but the method already depends on factory members, so an instance method reads better. The factory file then needs the `System.Net.Http.Json`, `System.Text.Json`, `Core.Interfaces` and `Infrastructure.Data` usings for the JSON calls, `ILicenseService` and `AppDbContext`. `SignedIn` is probably an extension method reachable from the test namespace, which I should confirm.

In `RequestsTests` I keep a private one-line forwarder with the same name and signature, so none of its call sites change. The body moves over unchanged: the same sync, visibility, workflow and licence steps, including the null-workflow path that turns approval off. The existing request tests are the check that behaviour is intact. The bot tests then exercise the same method through the derived factory.